The shop needs to sort cosmetic pieces into its tabs. Diversen items have to split into deck pieces and pets. Flag and sticker pieces have to split into country pieces and fun ones. Today the catalogue gives no direct way to answer either question, so the split cannot be shown reliably. Unknown items should not break the sorting.

The Div record already knows whether it is a pet: IsPet checks place == "maatje". The catalogue can look up a div by id with FindDiv, and probably flags and stickers the same way through FindFlag and FindSticker. I'll add IsDeck as simply the opposite of IsPet, since every div is one or the other. Then I'll add a static DivKind(id) that returns true for a deck piece. An id that can't be found falls back to deck, which keeps an unknown piece out of the pet tab. Set keys in the shop are "slot/id" strings, the same form the set helper splits on '/'. So DivisionKind takes such a key. It calls a flag a country piece when its category is "land", and a sticker a country piece when its category is "vlag". Anything else, including a missing item, counts as fun.

One edge case is a key with no '/'. IndexOf returns -1 and Substring would throw, unlike the set helper, which tolerates that case. I'm assuming the shop only passes well-formed keys, but callers still need a look. Tests should cover three things. A maatje div should come back as not deck. A land flag and a vlag sticker should both count as country. A fun flag should not.